In the trespasser minigame the player can become permanently immune to stones. If the player is hit, then picked up and set down again within the following second, and the spot has no ladder to climb, no later stone ever lands: lives stop dropping and the stage cannot be lost. After the short post-hit grace period, a player put down off the ladders should be hittable again. Putting the player onto a ladder during that grace period should still protect them for the climb. This needs a regression test with the player on more than one life.

On a hit, the player's LockHit coroutine sets HitLocked to true, waits one second, and then clears it. Picking the player up starts the MovePlayer drag coroutine. Setting the player down goes through ReleasePlayer, which calls StopAllCoroutines. That stops the drag, but it also stops a pending LockHit, so the line that would clear HitLocked never runs. TryClimbLadder works around this for the ladder case by setting HitLocked again for the climb. When GetClosestLadder finds nothing, though, the flag stays true, and the stone checks probably keep skipping the player after that.

The simplest fix is to stop only the drag coroutine. I'll keep the handle from StartCoroutine(MovePlayer()) in a field, and in ReleasePlayer I'll stop that handle and null it. Clearing HitLocked by hand inside ReleasePlayer would be wrong, because it would end the grace period early. Letting LockHit live on brings its own problem. If the player was put on a ladder within that second, the climb sets HitLocked, and LockHit finishing mid-climb would wrongly unlock them. So when LockHit ends, it should set HitLocked to whether _climbSequence exists and is still active, not to a plain false. The comments in TryClimbLadder and ReleasePlayer describe the old stop-everything behaviour, so they need rewording.

There are edge cases. Releasing when no drag is running has to cope with a null handle. Several hits in a row can each start their own LockHit, and an early one may finish while a later one is still running. That is no worse than before, and I am not changing it here.

For the test, the Trespasser fixture needs a lives count so the player survives the first stone. It gets an optional parameter that defaults to one, and it adds extra hearts named heart1 and so on into _healthSlot after the first heart. The test waits for heart1 to go dark from the first hit. It then clicks the player within the locked second, hovers to x 30 on the same floor (still under the stones but clear of the ladder), and presses to set the player down. Then it expects the remaining heart to go dark within the wait limit.